The private field that caches the company preferences in the import base class is misspelled as "_compayPreferences". The typo makes the code harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

Right now the backing field _compayPreferences sits behind the CompanyPreferences property. That property returns the cached value if it has one. Otherwise it loads the preferences from Cache.GetCompanyPreferences() when Cache is set, or falls back to creating an ICompanyPreferencesService from CompanyFile.Application and casting GetPreferences() to IIntCompanyPreferences. ResetCompanyPreferencesAndSettings clears the field together with _companySettings. The misspelling is purely cosmetic, but it sits right next to the correctly spelled _companySettings, and anyone searching for "companyPreferences" will miss it.

I'll rename the field to _companyPreferences everywhere it appears: the declaration, every read and write in the getter, and the reset method. The lazy-load logic stays as it is. The field is private, so it can't be touched from subclasses. Still, I should search the wider project in case anything reaches it by name, for example through reflection or in tests. The other files in this change probably fix the same typo or related names. A test only needs to confirm that CompanyPreferences still caches, and that a reset makes it load again.